Nothing checks that a battle the server verifies is actually recorded there. We need proof that winning a battle sends the reward and quest-progress requests and that the Beru earned is still there after a fresh start, because it is loaded from the server and not kept locally.

This test class already registers a player, plays scripted input through Play, and checks status codes, such as the 409 refusal for a continued battle. No test follows a whole battle to its reward and then restarts the game. The input for entering a battle and auto-playing three groups already lives in BattleTests as private constants, Enter and ThreeGroups. I'll make both internal and reuse them rather than copy the click script, so the two suites can't drift apart.

The new test registers with an unchanged save, which probably leaves the player at 1000 Beru. It plays the battle and clicks through the wave report, the reward and the reward end. Then it asserts the "Request [Battle Reward] Success" and "Request [Quest Battle Update] Success" log lines. The reward is read from the last waveReportTexts3 after "Screen03", so the test doesn't hardcode a number. Last is private to BattleTests, so I parse the value inline. A second Play session from the lobby must show textPlayerBeru equal to 1000 plus that reward. This pins down that the balance is booked on the server.